Looking up a single guestbook entry by id leaves its data reader open, so each call holds a database connection until garbage collection frees it. Under load this can exhaust the pool or lock the database. The reader should always be closed once the lookup finishes, whether or not a row is found.

Right now the guestbook-by-id lookup calls db.ExecuteReader, reads at most one row into a GuestBook through CommonDataProvider.PopulateGuestBookFromIDataReader, and returns. It never closes or disposes the reader. That holds in every case: when a row is found, when none is found (the method returns null), and when population throws. The reader probably keeps its underlying connection open until it is disposed, so every call leaks one.

I'll wrap the reader in a using block around the Read check. That disposes it on every path, including exceptions, which a plain Close() call at the end would miss. The null-when-missing behaviour stays as it is. The comment methods in the other data file get the same treatment, so it's worth checking the remaining ExecuteReader calls in this file. A test should check that a found entry is still returned, that a missing id still returns null, and that repeated lookups don't run out of connections.